The ribbon-building code sets up toolbar tools in mixed styles. Some places chain calls such as WithTag and WithImage onto a new tool. Others pass the button tag as an extra argument when the tool is created. The license helpers, SetLicense and SetLicenseRange, return nothing, so they cannot be part of a chain. One button tag also refers to the "Observations" clear-coordinate value by its bare name, which is unclear to read. I want every menu tool to be built in one consistent, chainable style, with the same tags, images and license data as now, and without unused imports.

Today the two private CreateMenuTool<T> helpers in this ribbon class are ordinary static methods. One takes a caption expression and attaches the caption and Ranorex metadata. The other takes a plain caption string and builds the tool through ObjectActivator. Callers pass tlbrManager as the first argument and then chain WithTag and WithImage onto the result. Elsewhere in the ribbon code a CreateProjectPopup call passes a VxButtonTag straight into CreateMenuTool. SetLicense and SetLicenseRange return void, so a license tag ends a chain instead of joining it.

I want a single fluent pattern. I make the CreateMenuTool helpers extension methods on UltraToolbarsManager, so they read naturally from the toolbar manager. The existing static-style calls such as CreateMenuTool<ButtonTool>(tlbrManager, …) still compile unchanged, so none of them has to be rewritten now. This only compiles if the containing class is a static, non-nested, non-generic class, which I still need to check. Instead of keeping an overload that takes a tag argument, the project popup call chains WithTag like everything else. The license helpers become generic over T : ToolBase and return the tool. That keeps the concrete type, so a PopupMenuTool stays a PopupMenuTool through the chain and can still call AddTool.

In the observations button I write the tag value as ClearCoordinateType.Observations so the enum member is explicit. The Section | Lateral value on the line above stays as it is. How those bare names resolve still needs a look, so I do not change it without knowing. The unused usings for SpecialModules and the ComplexMessageBox aliases go away in their files.

Ordering now matters more. The SetLicense comment says it replaces any earlier Tag, so chaining WithTag after SetLicense, or the reverse, silently drops one of them. SetLicenseRange still throws when toSlot is more than one below fromSlot. A test should check three things. The project popup keeps EnabledOnlyWithProject = true. The observations button's tag holds ClearCoordinateType.Observations. SetLicense and SetLicenseRange return the same tool instance they were given, with the expected slots.